With the handle pointer tool, dragging a spline handle on a silhouette updates the 2D outline, but the part's 3D model does not follow and keeps its old shape. The 3D part should be rebuilt while and after a handle is dragged, so the model matches the edited silhouette.

The handle-pointer code moves the polyline by the drag amount and then calls Program.window.InvalidateAll() and panel.Update(). On release it regenerates the spline polygon, passes it to the silhouette through si.ReceiveSpline, and calls UpdateAll(). None of these steps regenerates the 3D mesh of the selected part, so part3D keeps its stale vertices. The fix is a call to Program.window.RebuildSelectedParts() in both places, during the drag and on release, each placed before the redraw so the repaint shows the new mesh. Rebuilding only the selected parts is cheaper than rebuilding everything, and selecting a handle already makes its part the selection.

The test builds two 100-unit squares, which produce a single part. It checks that a press on empty space selects nothing and that a press at (0, 48) selects that part. It then drags from (50, 50) to (80, 80) and asserts that a handle of the identity-projection silhouette now sits at (80, 80). It also asserts that the mesh's maximum X equals 50 + 30·100/130 to within 6 digits, which confirms the model itself moved.